The gifts panel builder still assigns its fields through MenuPanels.Set, which is an old alias kept only so that other scenes can call Make.Set by its first name. The duplicate entry point should go away. Every call site should use the one real helper directly, and the panel wiring must behave exactly as before.

MenuPanels.Set only forwards its target, field name and value straight to Make.Set. Its own comment says it exists under its first name because other scenes call it. In this builder I use it three times: to give the SceneGiftsPay component its sceneGifts reference, and to set GiftsPanel and GiftsGroup on the gifts object. The same builder already calls Make.Image and Make.Button, so the indirection buys nothing here. Having two names for one helper invites drift. I'm deleting the alias rather than keeping it with a deprecation note. Since it only delegates, switching these three calls to Make.Set changes nothing at runtime.

Before I delete the alias, I still need to search the rest of the project for other MenuPanels.Set callers, because a missed one becomes a compile error. It may be reached by name through reflection or string lookups, and that needs a look too. A test should build the gifts panel and confirm that pay.sceneGifts, GiftsPanel and GiftsGroup hold the expected objects.